Every data-access entity relies on one shared comparer routine to decide whether an incoming property value differs from the stored one. Today that routine has an opaque name, so anyone reading a setter, or the comments that describe it, cannot tell what the check does without opening the comparer. Give the routine a name that plainly says it tests two values for equality, and use that name in every setter and comment that refers to it. How properties behave must not change: same-value assignments are still skipped, and null handling is still left to the comparer.

Every property setter in this inventory record calls ValueComparer.aroj(value, field) and returns early when it reports true, so the backing field keeps its value. The same routine drives the other result records in the project, though some phrase the guard differently. Some write the field only when the call returns false. Others compare the result to false and then raise OnPropertyChanged. The doc comments already explain what the call means ("returns true for the incoming and stored values", "whether null and an empty string count as equal is up to aroj"), and they only need to because the name itself says nothing.

The need is readability, not behaviour. A reader should see from the call site that this is an equality test whose true result means "nothing to do". I plan to rename the routine to AreEqual. I considered two other options. The first is to replace each call with object.Equals or EqualityComparer<T>.Default. That would scatter the comparison rules across hundreds of setters. It would also quietly risk changing how null and empty strings, nullable ints and decimals, and DateTime values compare, and the comments say those rules belong to the comparer. The second is to add a well-named wrapper and keep the old name. That leaves two names for one concept and keeps the confusing one in circulation. A straight rename keeps one central implementation and changes only the name.

Because only the name changes, the edge cases should behave exactly as before. The string members that may be null, such as codLote and nomlote, the nullable amounts in the accounting records, the nullable SaldoPuntos, and the date fields all still go through the same comparison. I will keep the early-return and negated-guard shapes as they are in each file rather than rewrite them to one style. Rewriting them would make the rename harder to review and could introduce a slip in the negation. The OnPropertyChanged calls and their StringLookup.ardj arguments stay untouched. Renaming that lookup is a separate piece of work and not part of this one.

The rename touches the declaration in ValueComparer itself, which probably has several overloads for the different field types. All of them need the new name, or overload resolution could fall through to a less specific one. Every caller in every result class must change as well, and the compiler will flag any that are missed. I also need to update the comments that mention the routine by name, in this class and in the others, so they do not point at a name that no longer exists. I still need to search for any reflection or string-based lookup of the old name, since the compiler would not catch that.

The DataMember attributes sit on the properties, not on the comparer, so serialization contracts are probably unaffected. It is still worth a quick check that nothing serializes or binds to the comparer by name.

Tests should pin down the behaviour that must survive. Assigning a property its current value leaves the field unchanged. Assigning a different value stores it. A null assigned over an empty string, and an empty string assigned over null, produce whatever result the comparer gave before. A null nullable decimal is not treated as zero. In the notifying entities, OnPropertyChanged fires only when the value actually differs.